The extra hours report's employee picker is broken. Ticking employees in the tree that drops down from the field and pressing Refresh should list their names in the field, such as "Ana Lima, Rui Costa". Today the tree's columns do not match what the screen reads, so this fails. The report cannot be narrowed to chosen people until it works.

`getNodeDescription` reads column 0 as a bool, column 1 as the name and column 2 as the employee. A checked node with nothing in column 2 counts as a department. But the tree only has Id, Type, Name and Number, in that order. Column 0 is therefore the id string, and reading it as a bool throws. I will give the tree a check column and an employee column, putting check, name and employee first. `ReportEmployeesTree.Fill` appends nodes by position, so it has to place each value by field name instead. On load I set every node's check to false and fill the employee column with the id for type "e" nodes only, so departments stay empty. The user's ticks go into the node's `Checked` state, not the column, so an AfterCheckNode handler has to copy `Checked` into the check column.

There is a second fault. The recursion strips the trailing ", " at every level, so each employee comes back bare and their names run together under a department. I will keep each name's separator and drop the last one once, at the end of the whole list. The caller probably already does this trim, but I still need to check. A test should tick two employees, press Refresh and expect exactly "Ana Lima, Rui Costa".